The color dialog misbehaves in three ways. When there are no pin settings, the default red, green and blue channel selections are applied without any pin settings object behind them. When the color wheel updates the HSB and RGB boxes, the programmatic updates set off the value-changed handlers again and feed back into the selection. Closing the dialog leaves its update timer running. All three should be fixed so the dialog starts cleanly, shows the wheel color without side effects, and releases its timer when closed.

In the branch for missing pin settings, the code sets redPinComboBox, greenPinComboBox and bluePinComboBox to indices 0, 1 and 2. Nothing creates a pin settings object first. Whatever the combo box handlers write probably ends up nowhere, or later code reads a null Settings.Pins, so I will give Settings a fresh PinSettings before those indices are set. RefreshColorGroup copies the wheel's current point into the hue, saturation, brightness and R, G, B NumericUpDowns. Each assignment to Value probably raises that control's ValueChanged handler, which recomputes the color and pushes it back. The dialog already has a `condition` field of type RefreCondition, and I expect the handlers check it to tell user edits from internal ones.

I will use that field rather than detaching and reattaching every handler. It goes to HSBChanged while the HSB boxes are written, to RGBChanged while the RGB boxes are written, and back to None before the preview brush is rebuilt. The handlers still need a look to confirm they really skip work for those values. If one of the Value assignments throws, condition stays set. The updateTimer is never stopped in Dispose, so its tick can fire on a disposed form. I will stop and dispose it there when disposing is true and it is not null. A test should check that moving the wheel changes each box exactly once with no feedback, that opening with no pins yields non-null pin settings, and that disposing the dialog stops the timer.